On Mono, every box is validated when a window closes. A MyUpDownText that shows only its unit (" ms", with no number yet) does not parse back. Validation then raises ValueChanged with the minimum, and a 2x2 strip's hidden delay box throws KeyNotFound on close. A box that shows just its unit should validate without changing.

The Unit setter strips the old unit from BaseText.Text and appends " " plus the new one. If the box has never shown a number, the text becomes just " ms". Mono validates every child when the form closes. That text then fails to parse, the box falls back to the minimum and raises ValueChanged. The strip's handler probably looks up something that isn't there yet, which would explain the KeyNotFound. I would rather fix the text than harden each handler: when the trimmed text is empty, I put Value.ToString() in front of the unit, so what is shown always parses back to the current value. Boxes that already show a number keep their text as before.

The test builds a box with MinValue -10, MaxValue 100 and Unit "ms". It adds the box to a shown form and calls ValidateChildren. It then asserts that ValueChanged never fired and that Value is still 0. The negative minimum matters, because a fallback to the minimum would then show up as a different value.